Users who sign in through sources that auto-create accounts are always added as active, even when the license has no room left, so the user limit can be exceeded. Also, when a known user's username changes at the source, the stored record keeps the old name. New users beyond the limit should be kept archived, and a changed username should be stored on the existing user.

Today GetOrAddUserAsync looks up the user by type and key. If it finds one, or if the source is a ManicTimeUser, it returns that result as is. Otherwise it fetches the details, builds a new ServerUser and saves it active, with no license consideration. A found user whose source now reports a different username is returned unchanged. I want the license decision to stay with the user service, which already has IsUserCountBelowLicenseLimitAsync, so I pass a Func<CancellationToken, Task<bool>> instead of teaching the database about licensing. The call has to happen before SaveAsync. Otherwise the new user would count toward the limit it is being checked against. When there is no room, I save newUser.Archive(), and Created is still true.

For existing users, I compare the stored Username with userSource.Username, treating null as "". When they differ, I save user.Update with the new name and keep the DisplayName and UserKey. The IUserDatabase signature and its doc comment change, and so does the UserService call site. Other implementations or fakes of IUserDatabase probably need updating as well. Tests should pin down that a user created once the trial limit is reached comes back archived and cannot sign in, and that a renamed source updates the stored username.